This steps code no longer compiles against the reworked message bus and status types. The `NationalInstruments.MessageBus` namespace has gone, and the status enum now calls the failed case `Error` rather than `Errored`. The delayed-email handling has to build again and still send its emails on errors.

The file imports `NationalInstruments.MessageBus`, but the other new code uses `NationalInstruments.Skyline.MessageBus`. That suggests the old namespace is gone, so this using directive probably breaks the build. Nothing in this file appears to need it, so I will remove it rather than point it at the new namespace. The delayed-email switch has a case for `StatusType.Errored`, and the enum member is now `Error` (probably in another file), so that case label no longer resolves. I will rename the label and leave the body alone. It still checks `DelayedEmailOptions.SendOnErrored` and calls `SendCompletionEmail` with the same arguments.

I am keeping the option flag named `SendOnErrored`. It is a separate enum, and users may already rely on that name. A test should confirm that a step whose status is `Error` with `SendOnErrored` set still sends exactly one completion email to the configured address. I also still need to check other uses of `Errored` across the project.